In the shop's product-list setup loop, the locals named `gameObject` and `component` say nothing about what they hold, and `gameObject` shadows the inherited MonoBehaviour property. They should be renamed to describe the product button and its shop-item script, with no change in behaviour, to match similar cleanup elsewhere.

The loop skips some purchases. For each of the others it instantiates `guiProductButtonPrefab` and parents it under `productItemsContainer` without keeping world position. It then fetches `GUIShopItem` and, if that is present, calls `Init` with the icon, the purchase, `toggleGroup` and `UpdateProductInfo`, and adds the item to `currentShopItemList`. The local `gameObject` hides the MonoBehaviour's own `gameObject` inside the loop, which invites mistakes. `component` is too generic to tell a reader what type it is. I'm renaming them to `productButton` and `shopItem`, the same pattern I'm using in the reward-icon loop and the attack-button delegate.

Only the names change. The null check stays as it is, items without the component are still skipped, and `SelectFirstItem` still runs after the loop. I'm not restructuring anything or touching the skip condition, so the rename stays easy to review. No new test is needed. An existing check that the shop populates one entry per eligible purchase would still pin down the behaviour.